When the graph plot merges nearby points, a group that is still being merged when the data runs out is never drawn. The tail of the curve is silently dropped, so the plot looks cut short. The last merged group should still appear. Separately, data whose only point is skipped by the start index should draw nothing rather than misbehave.

The averaging draw loop starts from the point at GetStartXIndex() and walks forward. Y values of points closer than the merge distance go into averagedPrevY, and averaging counts them. A merged group is emitted only when a later, far-enough sample closes it. If the data ends while averaging is still above zero, that pending group is discarded, so the final stretch of the line is missing. I will remember the X of the last point merged into the group. After the loop, if averaging is above zero, I will draw a segment from prev to that X at the average Y. There is no following sample to take an X from, so the last merged sample's X is the sensible end position. It also keeps the curve from running past the real data.

In DrawData I will also return early when Data.Length equals GetStartXIndex(). That covers the single-point case the start index skips, where indexing Data at xMinIndex would probably go out of range. Tests should check that a trailing merged group yields a final DrawLineData call ending at the last sample's X with the mean Y. They should also check that a distance of zero behaves as before, and that the skipped single point draws nothing.